Disposing a property configurator currently also disposes the data source adapter that the caller passed in. Other configurators may share that adapter, so they break. Disposal should release only an adapter the configurator found or created for itself, and leave a caller-supplied adapter alive.

Right now the configurator's dispose path calls DataSourceAdapter.Dispose() and nulls the field whenever an adapter is set. It does this whether the adapter came from the caller or was resolved internally. The existing test even asserts that a caller's ModelAdapter gets disposed once. That is the wrong ownership rule: the caller created the adapter and may hand it to several configurators. The configurator already appears to track this with hasUserProvidedAdapter, so I'll guard the dispose with that flag rather than add reference counting or a separate ownership API. I'll also leave a short comment saying why. The user control still gets disposed either way.

The test should pin both sides. A caller-supplied adapter ends with zero disposals after Configurator.Dispose(), and the control is still disposed. An Embedded built with a null adapter finds its own one through SetSelectedObject with a Model. That found adapter, read from ModelAdapter.Last, is a different instance from the caller's and is disposed exactly once.